The 142R II 460V cross-programming converter is out of step with the shared converter base. Its two overrides, CrossProgrammingConvert and ConvertProgram, still declare their return tuples with the old element names, which the base no longer uses. Its horsepower gate also still refers to the HorsePower member TwoDotFive. The converter needs to line up with the base contract and the current horsepower set, so the module builds and keeps accepting the same supported ratings.

Today CrossProgrammingConvert returns a tuple named (ConvertCode, programName), and ConvertProgram returns one named (ConvertCode, FileName). Sibling converters such as the Outdoor460 one now override CrossProgrammingConvert as (result, filename), so the base signatures probably use those names. C# refuses an override whose tuple element names differ from the base method's. The fix is to rename both tuples to (result, filename). Only the element names change; the types and parameter lists stay as they are. I still need to check whether any caller in this class reads the old names, such as ConvertCode or FileName, on the returned value. Those reads would have to move to .result and .filename.

The horsepower check currently accepts TwoAndHalf, TwoDotFive, Two and OneAndHalf. TwoDotFive is most likely either gone from HorsePower or a duplicate of TwoAndHalf. Either way, keeping it only produces a redundant comparison or a reference that no longer resolves. I will drop it and keep the other three checks. I am not widening the gate, because any other value should still be logged by name and rejected. A test should feed application files with 2.5, 2 and 1.5 hp and confirm each one converts. It should also confirm that an unsupported rating ends in the rejection path with the error log. A build of the module pins down the tuple-name fix. The comment above the check states the number of accepted members, so I should make sure it still matches the gate.